When a shot stops at the top row and the nearest top-row cell is already occupied, placement goes wrong. Between two taken cells the search can bounce back and forth forever and hang the game, and at the edge columns it overwrites a bubble that is already there. The shot should instead land in the closest free top-row cell and leave every existing bubble untouched.

Right now, while ExsitBubble[0][box_index] is occupied, the loop compares the distances from checkBubble.Position.X to the left and right neighbours and steps toward the closer one. It only does this while box_index is in the range 1 to 8; at column 0 or at 9 and above it breaks and overwrites the occupied cell. It keeps no memory of which columns it has tried. With two taken cells side by side it can therefore step from one to the other and back without end. The hard-coded 9 also ties the loop to a ten-column grid.

I will use the per-column distance array arr, which probably holds each top-row column's distance to the shot. On each pass I mark the current column with float.MaxValue and pick the smallest remaining entry. That guarantees progress, visits columns in order of nearness, and drops the width constant. Only when every column has been tried does the loop break and overwrite the cell. Since arr is changed in place, I need to check that nothing later in AddLeaveBubble reads it. A test should place shots next to taken cells, including at column 0. It should assert that the bubble lands in the nearest free cell, that the taken bubbles are still present, and that the call returns within a timeout.